After a stage clear, the client's mission state stays stale until a separate MissionUpdate request is made. Any reply that changes the player's missions should bring the new mission progress with it, so the mission panel is current without that extra round trip.

Right now the packet response handling parses the envelope into Reply, with errorCode, errorMessage, now and data. It logs the data, attaches the send data, and calls OnResponse. Nothing in that path touches GameData.MissionInfo. That is why the J36 test chains a MissionUpdate after SingleModeStageClear before opening the MissionPanel. The server can put a missionInfo object, with a map, in the envelope of any reply that moved missions. So the clean place to read it is the shared envelope, not each packet's data.

I'll add a CMission missionInfo field to Reply. After logging, and before OnResponse, I'll assign it to GameData.MissionInfo when it isn't null. Doing it before OnResponse means callbacks already see fresh missions. The null check keeps replies without the field from wiping the current state.

The test should clear a stage with no MissionUpdate and then check that the panel opens on the daily tab with the reward. Other callers that still chain MissionUpdate probably need a look.